In the GJupalgae hero class, several local variables have names that say nothing about what they hold. The minimum tile width used in the path-following check is called `val`. The random roll for skill invocation is called `ivation`. The HeroGrave component is called `gMotionE`. Each name makes the code harder to read, and the last one wrongly suggests a motion effect. I want these locals renamed to say what they are, with behaviour left exactly the same, so the logic is easier to follow and review.

Three locals in this class are misleadingly named. In the path-following branch, `val` holds `GStage.Instance.GetTileWidth()`. It is compared against the distance from the target to the path's last point. If that distance reaches twice the tile width, the hero calls `findPath`. If it is more than the tile width plus 10, the hero heads straight for the target. In the skill selection code, `ivation` is a `Random.Range(0, 100)` roll checked against the `att` or `hp` thresholds of `_SkillInvoke[Define._Hero2SkillInvokeLv]`. In the death handling, `gMotionE` is really the `GHeroGrave` component on the instantiated HeroGrave prefab.

I'm renaming them to `mintile`, `rand` and `grave`. This is purely a readability cleanup. Each of these is a local scoped to its own block, so nothing outside the method refers to them. The expressions must stay exactly as they are: `mintile * 2` with `>=`, `mintile + 10` with `>`, `rand <` each threshold, and the grave's position and `initialize(this, revivalTime)` call.

I'll check that the new names don't shadow a field or another local in the same scope. `rand` is the one most likely to collide with something. The existing comments, including the Korean note on the direct-chase branch, stay untouched. A test has little to pin down beyond behaviour being unchanged: path re-finding at two tiles' distance, direct chase beyond one tile plus 10, skill firing on the same random thresholds, and a grave spawned at the hero's position. A clean compile plus a quick play check of the pathing, skills and death should be enough.